In the player explosion routine, the two locals that hold half the craft's bounds width and height are named offsetXLeft and offsetYLeft. The names suggest a left-side offset, but the values are used as a symmetric half-extent for random placement. Rename them so readers understand the spread.

The coroutine in PlayerExplosions takes playerCraft.Model.Bounds.X and Bounds.Y and halves them with integer division. It then spawns Explosion twenty times at transform.position plus GetRandomPos of those two values, waiting a random 0.2 to 0.4 seconds between spawns. The comment above already says the halves give a plus-or-minus range, with a width of 45 giving plus or minus 22. So "Left" in offsetXLeft and offsetYLeft misleads: these are half-extents, not left offsets. I'll rename them halfWidth and halfHeight, which match the comment and the Bounds axes.

Nothing else changes. The integer truncation, the loop count, the delays and the GetRandomPos call all stay as they are. Explosion placement should come out exactly the same, so no new test is needed beyond checking that it builds. This fits the wider naming cleanup going on in PlayerCraftView and GameWorldView, such as currentAims and turret2Image.